The generated interop entry point that checks whether a handle refers to an MboxStorageReader, and its counterparts across the wrapper classes, lets exceptions escape into the host. Its neighbouring entry points report failures and return -1. The check should follow that convention, so that a bad handle or an interrupt does not cross the native boundary unhandled.

Right now btp_IsAssignable for MboxStorageReader just evaluates GenericMarshaler.ToNotNullInstance(iarg_0) is MboxStorageReader and returns 1 or 0. There is no try block. If the handle lookup throws, the exception propagates straight out of a static entry point called from the host, and I don't want that at the interop edge. The functions next to it in the same class, such as btp_ReInterpretObj and the earlier cast helper, already catch PyInterruptContextException and return -1. They also send any other Exception to ExchangeHost.ReportException before returning -1. I'll use exactly that pattern here rather than invent something new, such as returning 0 on failure. Returning 0 would make a failed lookup look the same as "not assignable", and the caller couldn't tell the two apart.

The same fix is needed in every generated IsAssignable across the wrapper files, such as the Mapi, Mbox and Exceptions wrappers. Where their doc comments or inline comments say exceptions are not caught, those comments need updating too. Callers on the host side probably need to treat -1 as an error with a pending exception; that still needs a look. A test should pin three things: 1 for a real MboxStorageReader, 0 for another type, and -1 with a reported exception for an invalid handle.